A player who wins the final of a tournament and then leaves gets no prize for that round. At season end, the accumulated season winnings and sponsor tournament pay are never credited to the player's money. Winners should be paid for the final, and season earnings should land in their balance.

When the player leaves with a result already calculated and their driver won, the code sets my_best_round to round - 1, sets load_first_bracket, recalculates results and leaves the race. It never calls CalculatePayout, so a win in round 3, the final, earns nothing. The loss branch probably pays out per its comment. I am adding CalculatePayout(3) only when round == 3. Earlier wins stay unpaid because the player advances. The season-over path disables standings, sets the end info and shows the season-over screen, but season_winnings never reaches the player.

In that season-over path I add sponsor_tournament_pay[sponsor_level] to season_winnings only when sponsor_level > -1, so no index is -1. I push the total through the existing money_add and money_to_add mechanism, then zero season_winnings so nothing is paid twice. I still need to check whether this block can run more than once per season. A test should check that a round-3 win pays once, that an unsponsored season adds only season_winnings, and that season_winnings is zero afterwards.